The logger only takes ready-made strings for debug and verbose messages, so callers have to build formatted text themselves. They also need lowercase debug(message) and verbose(message) to work. Both levels should accept a format string with arguments, and a bare message must still be written unchanged.

Today the logger has Debug(string), Trace(string) and Verbose(string), and each passes the text straight to the private Write with its level name. Nothing formats a message, and there is no lowercase spelling. Some calling code probably uses the lowercase names and passes format arguments, so I need to support both.

I'll add params overloads of Debug and Verbose that call string.Format only when arguments are given. With no arguments the message goes through as it is, so text with literal braces doesn't make string.Format throw. A plain Debug("x") still binds to the single-string overload, so behaviour for existing callers stays the same. The lowercase debug and verbose just forward to the capitalised methods instead of repeating the Write call. Trace stays as it is. Tests should check three things: formatted output at both levels, that a braced message with no arguments comes out verbatim, and that the lowercase calls write at the matching level.